The meeting check-in QR code does not work when scanned. The URL encoded in the image is only the relative path to the check-in validation page, without the site's base address, so a phone cannot open it. Attendees need the code to lead straight to the check-in page for that meeting so they can sign in.

Right now the QR generation step builds genQRCodeUrl from "PartyPlatform/PMeeting/ValidateCheckInMeeting?MeetingID=" plus the meeting OID and "&DomainName=". It passes that string to QRCodeImage.genQRCodeImage. A scanner has no page to resolve a relative path against, so the code leads nowhere. The controller already declares a private _redirect field, which looks meant to hold the site's base address. The fix is to put _redirect in front of the path rather than hard-coding a host, so the code follows whatever base the app is configured with.

I am also making PMeetingController partial. The service properties (_IPMeetingBll, _IPMeetingIssueBll, _IPFeedbackBll, _ITOrganizeBll) and _redirect move out of this part, so they must be declared in the other part of the class. I still need to check that _redirect is set there and ends with a slash. If it is empty, nothing gets better. A test should generate the QR code for a new meeting, then run the check-in for an attendee. It should also pin down that the encoded URL starts with the configured base.